The refund window no longer builds. Its calls to the grid column helper, the number prompt and the document total calculation use argument names those helpers do not accept. The window needs to compile and behave as intended again. The product column should stretch to fill. The refund quantity prompt should take whole numbers only and accept zero, so a line can be cleared. The running refund total should be computed as before.

RefundWindow passes three named arguments that the current signatures do not have. It passes `bound: false` to `Grids.Col` and `withCredit: false` to `DocumentService.Compute`. It calls `NumberDialog.Ask(..., l.Quantity, true, intOnly: true)`. In that last call the positional `true` lands on `allowDecimal`, which contradicts the whole-number intent behind `intOnly`. `Ask` does take `allowDecimal` and `allowZero`, so I'll say what is meant: `allowDecimal: false, allowZero: true`. Zero has to pass because a refund line can legitimately be set back to nothing. Negatives stay rejected because I leave the new `negative` option at its default. The Transfer window has the same prompt and the same column, so it gets the same fix.

For the column I simply drop `bound: false` and keep `star: true`. ProductsPage passes a positional bool in that slot, so I still need to check what that parameter defaults to. For `Compute` I drop `withCredit`. I still need to confirm that calling it with only the probe document and items does no credit-related work on a throwaway probe. A test should check three things. The project builds. The refund prompt rejects decimals and negatives but accepts 0. The refund total still reflects the selected lines' price, discount and taxes.